The 835 transaction balance check in the remittance reconciliation code compares the wrong figure. It sums claim charge amounts, minus provider-level adjustments, against the transaction payment. Remittances that balance correctly are flagged, and bad ones can slip through. The check should sum claim payment amounts instead, and its documentation should say so. File loading should also go through the synchronous parser used elsewhere in reconciliation.

CheckTxn walks every claim payment in each group and adds up ChargeAmount, counting nulls as zero. It then subtracts the provider-level adjustments and compares the result with the transaction's paid amount. That is the wrong balancing identity. The transaction payment is built from what was paid on each claim, not from what was billed. Charges will normally be larger than payments, so the check misfires on most real files. The fix is to sum PaymentAmount instead, keep the null-as-zero rule, and leave the adjustment math as it is. I'm changing the summary comment and the local variable comment so they talk about claim payments rather than charges. The sibling reconciliation class has its own copy of CheckTxn with the same bug and a worked example in its comment, so I'll fix it the same way.

While I'm in these files, constructor loading calls ParserAsync.Parse. I'm switching that to Parser.Parse, as the other recon loaders are doing, and keeping the same out parameter and error-string handling.

A test should cover three cases. First, a transaction with claim payments 500 and adjustments 20 must balance against a payment of 480, even when the charges are different. Second, a claim with a null PaymentAmount must count as zero. Third, a mismatch must still be reported.